In LootArtifactItem, the boolean that records whether the user owns a fragment for the scroll's synthesis is named `flag`. That name says nothing. Readers of the greying and collider logic have to trace the search to learn what it means. It should be renamed so its purpose is obvious, with no change in behaviour.

In the branch where `index == -1`, the code looks up the scroll config and sets a local `flag` to false. It then loops over `scrollConf.synthesisMaterialMap`. On each pass it searches `user.ViewUser.heroArtFragments` for a fragment whose artifact fragment config has `synthesisArtifactGid` equal to `scrollSynConf.gid`. A hit sets `flag` to true and breaks. Afterwards `!flag` decides whether the icon is greyed and the method returns early. The variable really means "a matching fragment was found", so I'm renaming it `fragmentFound` everywhere it is used. That covers the declaration, the assignment, the check, and the nearby comment that explains the loop's odd shape.

I'm leaving the loop alone on purpose. Its variable is never read, so the same search runs once per material entry. An empty map leaves the result false. Collapsing the loop would change the empty-map case, so it stays as is. This is a pure rename inside one method, and nothing outside it refers to the local. A test only needs to confirm that the greyed and non-greyed paths behave as before.